Call sites that pick a structure by kind use names for the structure-type enumeration that no longer match it. The congruity check for interventions asks for opaque and precalculated structures under the old names, and other forms and reports do the same with their own spellings. The project should build again. Every place that looks up or compares a structure by type should refer to opaque, precalculated and thermal-bridge structures by the enumeration's current names. That way the before/after structures of an intervention resolve to the right kind, and the ground-contact decision rests on the right data.

In the congruity check, the "before" structure is fetched through RecuperaStruttura. Glazing kinds are looked up as VETRATA. Any other kind falls to the Case Else and is fetched as E_TIPO_STRUTTURA.OPACA with .IdPrima. _isTerra is then set from TipoOpaca, excluding VERTICALE_CONF_NON_RISCALDATO and ORIZZONTALE_T_CONF_NON_RISCALDATO. When the id points to a precalculated structure, the lookup uses OPACA_PRECALCOLATA with Math.Abs(.IdPrima), and _isTerra depends on TipoPrecalcolata. The "after" structure is fetched as OPACA with .IdDopo, and _isTerra is cleared when NrUI > 1 and Insufflaggio = 2. The members referenced this way no longer match the enumeration, so these lookups break, probably at compile time.

My fix is to switch the references to STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. I could instead add the old spellings back to the enumeration as aliases. I won't: the call sites already disagree with each other (OPACA, Opaca, OPACA_PRECALCOLATA, PRECALCOLATA), and aliases would keep that mess alive. Duplicate values would also make Select Case branches on Tipo confusing to read. The lookup logic, the sign handling with Math.Abs, and the _isTerra rules stay as they are. Only the enum member names change.

The same rename has to reach the other users. ctrTabConfronta uses the Opaca spelling both in the lookup and in the Tipo comparison that splits costs. ctrSELEZIONE_Strutture also needs PONTE_TERMICO replaced by PONTE. clDiagnosiPerStampa has the PRECALCOLATA spelling. The rest of the project probably still needs a search for leftover old names. A test should check that a project builds and that a negative IdPrima resolves a precalculated structure. _isTerra should be false for a VERTICALE_T_CONF_NON_RISCALDATO precalculated structure and for an opaque structure facing an unheated zone. The NrUI > 1 with Insufflaggio = 2 case on the "after" structure should still clear _isTerra.